When the player is not in a matchmaking queue, the queue UI returns early, so the items that depend on queue state never get their visibility refreshed. Leaving the queue can therefore leave "queued"-only elements showing. The UI should reflect not being in queue.

Right now, when inQueue is false, the method sets refreshDefaultTime and returns immediately. That means the showNoTimerItems block never runs, and the objects it toggles, such as activeWhenQueued, keep whatever active state they had the last time we were queued. The stale state is the bug. The early exit is still right for the wait-time estimation that follows, because that work only makes sense while queued.

So I'm moving the return so it comes after the visibility block instead of removing it. I'm also folding inQueue into hasQueueEnteredObject. Otherwise a leftover QueueEntered context object could keep "queued" items switched on after we leave the queue. A test should leave the queue while a QueueEntered message is still in the context and check that activeWhenQueued objects are hidden. It should also check that refreshDefaultTime is set and that no estimated-time text is updated.